The test scene places its HUD pieces (round label, tutorials, message panel, batteries, clocks) by world position, as if screen centre were the origin. In a real overlay canvas, positions are screen pixels and the UI hangs off the canvas. The test setup and the message panel's slide-in/out should match that layout, so the tests check what actually shows on screen and not an arrangement that only works in the test harness.

Right now the example scene creates loose RectTransforms and sets `transform.position` directly: clocks at y 500, the message panel at (0, -400), batteries at (-900, 500). `Text` reads `rectTransform.position.y` in `Awake` for its shown position. It writes `position` again in `ResetValues` for the hidden one, which sits one panel height lower. On an overlay canvas whose centre is the screen's centre, world position is offset by half the screen, so this only works because nothing is parented. I'm adding a canvas object at the screen centre and parenting every UI piece to it. Local positions then keep their old meaning, and `Text` moves to `anchoredPosition`, which stays stable however the canvas sits.

The tests then have to stop reading world `position`. The clock checks (three clocks at y 500, and Clock 3 below 400 after damage) cast to `RectTransform` and compare `anchoredPosition.y`. The message-panel check now asserts the whole `anchoredPosition` equals (0, -400). That pins down that x stays 0 as well as y, since `ResetValues` writes x too. The later -600 check is the hidden position: -400 minus the 200 panel height.